The game declares its sound types, but nothing actually plays them. Panels and gameplay need one shared, scene-configured sound player that they can reach without a scene lookup and ask to play a given sound type, using clips assigned in the editor.

Today the file only declares the SoundType enum, ending with Won and WordMatch, and nothing turns a SoundType into audio. The panels elsewhere already use a pattern of a public static Instance field that is set in Awake when it is still null. I'll follow that same pattern for a SoundManager MonoBehaviour instead of introducing a different singleton style, so callers can write SoundManager.Instance.PlaySounds(...) just as they use PanelHUD.Instance. Clips go in a public AudioClip array that is indexed by the enum's integer value. That makes the inspector order part of the contract, so I'll document that the order must match the enum declaration.

There are edge cases. If the array is shorter than the enum, the lookup throws an index error. A missing AudioSource makes GetComponent return null. A second instance leaves Instance pointing at the first one. A test should build the object with one clip per enum name, as the startup program probably does, and confirm that playing each type resolves without error.